In the import-rules scene, only the sphere is checked for being selectable: one click on it selects it and a click on the selection panel background deselects it. Objects built by the program itself, such as the cone, plane and pyramid, should behave the same way. Their selection gizmo should match the size they are created at, and the test should show that a cone imported after resizing selects and deselects like the sphere.

Right now CreatePlan, CreateCone and CreatePyramide just add a GizmoSelect to theGameObject after setting its localScale to dim. They never tell the gizmo that size, so dimDepart and dimActuel keep whatever defaults GizmoSelect has. On the test side, the Prefabs helpers send both Unity primitives and the program's own built mesh through one Objet3D step. That step swaps in a BoxCollider and attaches a sized GizmoSelect. So the program's mesh objects get a gizmo from the prefab and then another from the Create methods. I want the gizmo for those objects to be owned by the Create methods and sized there with dimDepart = dimActuel = dim. The built mesh prefab should then carry only the BoxCollider that GizmoSelect reads. The collider swap and sized gizmo stay folded into Primitive for Unity primitives, because those still lack one.

In the test I import the cone that was just rescaled to (2,1,1) before creating the sphere. Then, for "Cone" and "Sphere", I look each up in listeObjets, set Host.mouseOver to it, press the mouse and run two frames, and assert isSelected. After that a left OnPointerDown on mPanelSelection must clear isSelected. This pins down that a program-built, non-unit-scaled object is clickable. It also checks that deselecting one object doesn't interfere with selecting the next.